In the help-friends dialog, the scroll thumb misbehaves when the list content is no taller than its frame. The position calculation divides by zero or by a negative number, which sends the thumb off the track. When nothing can scroll, the thumb should rest at the top of its track.

The thumb's y position is a linear map from scroller.scrollPosition.y onto the range from scroollMinYPos to scroollMaxYPos. The divisor is contentSize.y minus touchFrame.height. That divisor is zero when the content exactly fills the frame, which gives infinity or NaN. It is negative when the content is shorter, which flips the mapping. Either way the thumb lands at a nonsense position, and that happens whenever the friends list is short. I compute the span once and use the linear formula only when it is strictly positive. Otherwise I pin the thumb to scroollMinYPos, which is where offset 0 would put it anyway.

I could clamp the result afterwards, but NaN passes through a clamp unchanged, so guarding the divisor is the cleaner fix. The arrow-button logic that follows is left alone. A test should cover content equal to the frame, content shorter than the frame, and a normal scrollable case. The first two should give scroollMinYPos, and the last should give unchanged endpoints.